The code that hides a window to the task bar and later restores it calls ShowWindow with bare numbers, 0 and 9, explained only by trailing comments. The restore callback is also just called "handler", which says nothing about its job. I want both paths to say plainly which show command they send, with no change in behaviour, so the code is easier to read and check.

When adjustWindow runs with HideToTaskBar, it calls ShowWindow(handle, 0) and registers the window through App.CurrentApp.UI.AddHidden with the callback handler. That callback takes the handle from the ToolStripMenuItem's Tag and calls ShowWindow(handle, 9). Every other case already casts ShowHideType straight to int, so the enum's values probably match the Win32 SW_ constants. Only these two calls bypass it with magic numbers. Rather than adding private constants or leaving the comments, I'll give the ShowHideType enum Hide and Restore members with those Win32 values and cast them the same way the default branch does. That keeps one place that maps names to SW_ codes. I'll also rename handler to restoreMenuItem_Click so the name says what it responds to, and update the class summary that mentions it.

The enum change happens in another file, and I need to check the values there: Hide has to be 0 and Restore has to be 9, or both behaviours break without any error. Adding members to the enum can also make them appear wherever the enum is listed for users, such as a settings drop-down. Saved task files may store these values too, so that needs a look. A test should check that HideToTaskBar sends 0, that the restore click sends 9 for the handle in the Tag, and that a Tag that is not an IntPtr still throws as the doc comment says.